The app must hand a piece of text, such as a list of file paths, to another window. For example, a second launch could pass its arguments to the instance that is already running. This Win32Helper has no way to send a string to another window today. The receiver should get the text intact as UTF-16 with its terminator, tagged with a message id so it can tell message kinds apart.

This Win32Helper already wraps several Win32 calls, such as monitor measurement through monitorInfo.rcMonitor, but it cannot send data between processes. The other, public Win32Helper already calls a SendCopyMessage with kCopyDataParam to pass files to a window. I am giving it a private copy of that helper too. This internal partial class is probably a separate class in another assembly, so it cannot reach a private member over there, and a per-class copy keeps both sides independent. The helper pins the string with fixed, fills a COPYDATASTRUCT with dwData set to the message id, cbData set to (Length + 1) * sizeof(char) and lpData pointing at the characters, then calls SendMessage with WM_COPYDATA. SendMessage is synchronous, so the pinned pointer only has to live for the duration of the call, and a C# string is NUL-terminated in memory, so counting the extra char is valid. An empty string still sends a lone terminator. The id is cast from int to nuint, so callers should use non-negative ids.

I also drop the using for PrivoLor.Constants and add Microsoft.UI. I still need to confirm nothing else in this file relies on the dropped namespace, and that whatever needs Microsoft.UI resolves. A test should check that the receiving window gets the expected dwData, that cbData matches the text plus terminator, and that non-ASCII text round-trips unchanged.